The UDP logging test only checks that the Chainsaw event carries level="WARN". It never checks that the message text arrives intact. A message containing characters such as "<" could be mangled or produce malformed XML, and the test would still pass. The test should confirm that the message round-trips exactly.

Right now the test sends "a<b" to several UDP targets. It checks the plain UDP text exactly, checks the escaped log4net message element for log4view, and checks the nlog text. For chainsaw it only asserts that the payload contains level="WARN". That leaves a gap: the message body might be escaped wrongly or not at all, and nothing would notice. I want to read the chainsaw payload once, keep the level check, and also parse it as XML and confirm that the text content is "a<b".

The payload is probably a log4j event fragment that uses the log4j: prefix without declaring it. So I wrap it in an element that declares xmlns:log4j before giving it to XElement.Parse. Parsing does two jobs. It fails if the escaping produces malformed XML, and it unescapes entities so I can compare against the raw message. I trim the Value because of surrounding whitespace. This relies on the event carrying no other text nodes, which I should confirm.